The content-extraction context and the redaction scope expose their settings under names that do not match what they control. `SelectWindow`/`ProcessToolbar` and `ConnectConnection`/`BuildOutline` mislead anyone reading the callers. They should be renamed to say what they mean, with no change in behaviour.

Right now `ContentExtractionContext` stores two booleans in fields called `previousVariable` and `outputMap`. It exposes them as `SelectWindow` and `ProcessToolbar`, and its constructor parameter is `syncObjectAvailable`. In practice the page sets these from its `includeImageData` and `keepGraphicContainers` arguments. `VisualObjectContentParser` then reads them to decide two things: whether to decode image pixels, and whether to wrap form XObject children in a group visual. `RedactionScope` has the same problem. It exposes its rectangle and type lists as `ConnectConnection` and `BuildOutline`, even though the backing fields are already `redactionRectangles` and `redactionTypes`. The names carry no meaning, so every call site has to be decoded by hand.

I'll rename the fields, properties and parameter to `IncludeImageData`, `KeepGraphicContainers`, `resources`, `RedactionRectangles` and `RedactionTypes`. That way they match the values the callers already pass. A plain rename is better than adding aliases, because these members are internal. Every caller has to change with it: the page that fills the context, the image and form-XObject branches and the inline-image path in the parser, the redactor that populates the scope, and the loops in the redaction parser, including the form-scope copy. The parser comments that name the flags need updating as well. Behaviour must stay identical. The existing extraction and redaction tests should pass without changes, and a successful compile is the main check.